The level page's database read creates an extra command object that is never used. It only gets disposed. The query string is also misleadingly named as if it created a table, when it only selects from levels. The reading code should create just the command it uses, with an accurate name, so it is easier to follow and maintain.

In RunTime_LevelPage, the code opens a SqliteConnection and then calls dbcon.CreateCommand() twice. The first result, dbcmd, is never given command text or executed. It is only disposed and nulled at the end. The real work goes through cmnd_read. Its text comes from a string called q_createTable, although that string holds "SELECT * FROM levels". Both the stray command and the name mislead anyone reading the method. The same dead-command pattern shows up in the row-count script, which I'm tidying the same way so the two match.

I'm keeping cmnd_read as the single command rather than renaming it back to dbcmd. That way the reader loop and its disposal stay untouched. I'm deleting dbcmd's declaration, creation and disposal together, so nothing refers to a variable that no longer exists. I'm also renaming the query to sqlQuery. Behaviour should not change: the same query runs and cmnd_read is still disposed. A quick check that the level page still lists the same levels is enough.